Deleting anchors with the Direct Select tool works only through the main window's delete handler. There, the removal, subpath cleanup and reselection are assembled inline with the document. The editor offers no operation for deleting selected anchors, so tests cannot exercise it and other callers cannot reuse it. Anchor deletion should be a single undoable editor operation. It should report how many anchors it removed, drop degenerate subpaths and empty paths, and leave the selection consistent.

Today the window's delete handler handles anchor deletion itself when Direct Select is active and anchors are selected. It sorts the distinct selected anchors in descending order, looks each node up by id, skips locked paths and out-of-range indices, and removes each anchor. It also resets Shape so the node no longer counts as a parametric shape. Next it drops subpaths with fewer than two anchors and removes paths that end up with no subpaths through FindParentCollection. Last, it rebuilds the selection with SelectMany. None of this lives on Editor, so the behaviour cannot be unit-tested and cannot be reused.

I want to move this into Editor, next to the other anchor operations, and wrap it in Do like its neighbours. It will use SelAnchors(), the existing resolver, which probably already filters locked or invalid entries. Removal is still ordered by anchor index descending, so indices stay valid inside a subpath. A path left with no subpaths goes through Remove and is also dropped from SelectedIds. When anything was deleted, AnchorSelection is cleared instead of rebuilt. The return value is the anchor count, which matches the int-returning style of CutSelectedAnchors. The handler then reduces to a single call.

Tests should cover the rectangle case. Deleting two of four anchors leaves two. Deleting the remaining two reports 2 and removes the path from the layer entirely. The "nothing selected" test should include the new call in its zero-sum check.